The CSV line reader splits records only on CRLF and ignores quoting. A quoted field that contains a line break gets cut into pieces, and files that use bare LF line endings come back as one huge line. Records should split correctly in both cases.

Right now the reader looks for the next "\r\n" from `position`, takes the substring, and moves past the two characters. Without a CRLF it takes the rest of `data`. It never checks whether the break sits inside a quoted value, so a multi-line quoted field gets split. An LF-only file is never split at all. I'll scan forward one character at a time and track `inQuotes`, stopping at '\n' only when outside quotes. Then I drop a trailing '\r' so CRLF input still produces the same lines.

A quote opens a quoted value only at the start of a value: at `position`, after a comma, or right after another quote. That handles escaped "" pairs. A stray quote in the middle of an unquoted value stays literal text and doesn't swallow the following lines. At the end of the data, `position` becomes `data.Length`. Tests should cover CRLF, LF, an embedded newline in a quoted field, "" escapes, a mid-value quote, and a final line with no terminator.